Allergen highlighting misses allergens written in capital letters. If the allergen is given as "fındık" and the label text says "FINDIK", or "peynir" appears as "PEYNİR", the word is left unmarked. All-caps ingredient lists are common on labels, so an allergen can go unmarked. Matching should work whatever the case of the text, including for the Turkish dotted and dotless i.

AlerjenVurgula splits the allergen list on commas and semicolons. For each entry it builds alternatives from the form as given and the Tr.TrKucuk lowercase form, then matches them with IgnoreCase | CultureInvariant. Invariant case folding maps i↔I. It does not pair ı with I or i with İ. So lowercase "fındık" never matches "FINDIK", and "peynir" never matches "PEYNİR". The lowercase alternative covers capital input against lowercase text, but nothing covers lowercase input against capital text.

The simplest fix keeps the current approach and adds a third alternative, Regex.Escape(Tr.TrBuyuk(a)), with the comment updated to match. Switching the regex to a Turkish culture would touch more code and also affect ordinary Latin letters. Distinct() already removes duplicates when forms coincide, and each form is escaped separately. Text that mixes cases inside one word with ı/İ can probably still slip through, but whole-word capitals are the real case. A test should show that "fındık" highlights "FINDIKLI" and "peynir" highlights "PEYNİRDEN", with the inflection included. It should also check that the existing lowercase matches and the empty-list escape path still hold.